When the configuration file has no "BD_MARCAJE" connection string, this screen fails while filling in its database and IP details and never finishes loading. It should still open, leaving the database part of the label blank, so users can keep working with it.

Right now the code reads ConfigurationManager.ConnectionStrings["BD_MARCAJE"].ConnectionString directly. When that entry is missing, the indexer returns null, and reading ConnectionString throws a NullReferenceException. That stops the code that sets lblBd2 and picks the IPv4 address. I considered wrapping the block in try/catch or adding an explicit null check with its own branch. The smaller fix is a null-conditional on the lookup, passing null into SqlConnectionStringBuilder. I believe that constructor only applies a connection string when one is given, so a null should probably give an empty builder instead of an exception. I still need to confirm that.

If it does, DataSource and InitialCatalog come back empty, and lblBd2 shows only the separating backslash. That is acceptable, although a clearer placeholder could come later. The line that sets lblBd2 uses only the builder's properties, so it should not need a null guard. A test should load the screen with the entry missing and check that it loads without throwing, that lblBd2 reads "\", and that the IP label is still filled. A second check should confirm that with the entry present the label still shows "srv\db".